Comments in the daily-routine core code still carry section references such as "§5.3.1", "§5.3.3", "§6.2", "§4.6", "§5.6.5" and "§11.2". A few also quote Russian fragments, for example "ограниченное время подхода" and "лимит заданий в день". These point into a planning document that readers of the code cannot open, and the Russian phrases clash with the English comments around them. The comments should stand on their own in plain English with no pointers to outside sections. Only comments should change. Constants, logic and behaviour stay exactly as they are.

The comments in this file describe the night window (NightStart at 0.72, which wraps past midnight), the cooldown constants (InterruptCooldownSeconds, ReleaseCooldownSeconds, GaveUpSuppressSeconds), MaximumWalkSeconds, WorkCyclesPerDay, ValidFraction, InRestContinue, WalkBudgetSeconds, Eat and ReasonKey. Many of them end with a parenthesised section marker like "(§5.3.3)". Two also carry a quoted Russian phrase naming the plan item the constant came from.

Those markers only make sense next to a spec the reader has open. Without it they are noise, and the Russian quotes make the comments harder to read for anyone working in English. Each comment already says what it needs to: what the value is, which bounds apply, and which inputs get rejected. So the right fix is to delete the reference and keep the explanation. I don't want to rewrite the explanations or try to carry the spec text across.

For the WorkCyclesPerDay comment, I'll also drop the word "plan" from "The plan limit of work cycles per game day". It leans on the same outside document. "The limit of work cycles per game day" is enough. In the MaximumWalkSeconds comment I remove the Russian quote and the sentence ends at "never more than this." I'll check that every edited comment still reads as a complete sentence once its tail is gone, for example "when no new goal may start." and "the cool-down alone.".

Nothing outside comment text changes. The values stay as they are: 0.72f, 45d, 60d, 600d, 150d, 180d and 2. The same goes for ValidFraction's rejection of NaN and infinite values and for the ReasonKey mapping. The XML doc summaries keep their tags, so generated docs are unaffected apart from shorter text. There are probably more "§" references in parts of the file I'm not editing right now, and maybe in other files too. I should grep for "§" and for Cyrillic characters to confirm nothing is left behind. This pass covers only what I'm touching.

Since only comments change, no behavioural test is needed. The existing tests on the routine constants and helpers should pass unchanged. A build confirms the XML doc comments are still well-formed.